The achievement list items read their "highest claimed team achievement" data from per-player system objects, and each of the two render variants reads a different one. They can disagree with the other achievement views, which now take their data from one place. Both variants should show the same claimed team achievement, from that shared achievement state.

Right now ItemAchieveDataRender looks up config.ID in GameLogic.PlayerSystem.m_HighestDic, and ItemAchieveDataRender_2 looks it up in GameLogic.PlayerSystem_2.m_HighestDic. Whichever entry it finds becomes the achievement_reward_time used to resolve the real ConfigAchievementLine. The neighbouring renderers (the detail items, the level reward item, ItemAchievement's team titles) read achievement progress, times and team titles from AchieveManager. So these two are the last readers still tied to the old player-system dictionaries, and the _2 variant even reads a separate instance. Pointing both at AchieveManager.m_HighestDic gives one source of truth and keeps the two variants consistent.

The swap is limited to the dictionary reference. The ContainsKey guard and the indexer lookup stay, and the GetLine behaviour stays too, where the comment says a missing line throws on the next use. I probably need to check that AchieveManager.m_HighestDic is filled from the same protocol message that used to fill the PlayerSystem dictionaries. Otherwise the "claimed" display would go blank. A test should seed AchieveManager.m_HighestDic for an ID and confirm that both renderers resolve the same realConfig. A second case should leave it empty and check that the unclaimed path runs.